In the method that sets up the test floor, the local variable holding the floor quad is named `player`. That is misleading, because a separate method nearby creates the actual test character. The variable should be named for what it holds, so readers don't confuse the two. Behaviour must not change.

Right now `CreatePlayerMap` creates a primitive Quad and parents it to this transform. It puts it on `Constant.Layer.MapLayerId`, places it 0.01 below `_pos`, and rotates it 90 degrees about X so it lies flat. It then disables its `MeshRenderer`, so only the collider and layer matter. All of that goes into a local called `player`. The next method, marked as the test character, is where a player really comes from, so `player` here reads as if this code spawns the character. That invites mistakes when someone edits either method.

I'll rename the local to `floor`. This matches the comment above the method (test floor) and fits the map layer assignment. I'm keeping the method name `CreatePlayerMap` because callers elsewhere probably depend on it, and renaming it would go beyond a local cleanup. The variable is local, so nothing outside the method changes. No test is needed beyond confirming it compiles. The quad should still have the same position, rotation and layer, with its renderer disabled.